On devices whose culture uses a comma as the decimal separator, the boss skill config fails to read its EnemyScale and BossScale values correctly. The XML writes decimals with '.', so these scales should parse the same way under any device culture.

BossSkillConfigXmlVO reads EnemyScale and BossScale with a bare float.Parse. That call follows the current thread culture. Under a culture that uses ',' as the decimal separator, a value like "1.5" either throws FormatException or, if '.' is taken as a group separator, reads as the wrong number. The data file is written with '.', so the parse has to stop depending on the device. I'm passing CultureInfo.InvariantCulture to both calls and adding a System.Globalization using. The same fix is going into the other config readers: TroopConfig, TroopResConfig, and HeroSkillConfig's Convert.ToSingle calls, while the InfiniteFight and InfiniteItem readers already pass the invariant culture and only lose the full qualification, so all loaders behave alike.

Forcing the thread culture to invariant at startup is the alternative, but it would also change UI formatting elsewhere. An explicit culture argument at each parse keeps the fix local. Path is a plain string and needs no change. A test should load a sample BossSkillConfig entry with values like "1.5" under a comma-decimal culture such as de-DE and check that EnemyScale and BossScale come out at 1.5.